The request/response test form misbehaves in three ways. First, the saved splitter position is computed against the form's width, so after reopening the divider drifts from where it was left. Second, with HEXML formatting on, every keystroke rewrites the request box and the caret jumps back to the start, which makes typing painful. Third, the background send reads the request box from off the UI thread. The splitter should come back where it was left, typing should keep the caret in place, and a send should use the text present when Send was pressed.

Today splitContainer_Moved stores Split as e.SplitX * 100 / Width, where Width belongs to the form. The restore code sets SplitterDistance from the form's Width times the saved percent. SplitX is measured inside the split container, which is probably narrower than the form because of borders and margins, so the saved percentage is relative to the wrong base. I use splitContainer.Width on both sides so saving and restoring agree. An out-of-range distance still throws and is swallowed, as it is now.

The TextChanged handler assigns FormatHexml's result to RequestZZserver.Text unconditionally. That resets the caret, and it re-enters the handler through TextChanged. I format into a local first and write back only when the result differs. When it does, I save SelectionStart, assign the new text, and restore the caret clamped with Math.Min to the new length. Text that is already formatted is then left untouched, which also ends the re-entry as soon as formatting is stable.

The send task's lambda reads RequestZZserver.Text on a worker thread. I read it into a local on the UI thread before creating the Task, so the control is never touched off-thread.

Tests should check that a split saved and then restored gives the same SplitterDistance. They should check that typing inside already formatted HEXML keeps the caret, and that a caret past the end of shorter formatted text is clamped.